Angle rounding in this command class is inconsistent. There is already a field, angleroundingdecimals, that sets how many decimals angles are rounded to. Several places still hard-code three decimals instead: interpolation lookup, single-point measurement, the scoped point lookup, and building the grid's vertical and horizontal angle arrays. If the configured precision ever differs from three, lookups into the intensity distribution use keys rounded differently from how the data was stored. They then miss values or throw. All angle rounding here should follow the one configured precision.

The class has an angleroundingdecimals value. A comment in InterpolatePoint says its lookups round "to three decimals, the same as angleroundingdecimals". The code itself calls Math.Round(..., 3) directly. The same literal 3 shows up in MeasurePoint, in the scoped lookup that checks IntensityDistribution.ContainsValue with a (V, H) tuple, and in the loops that fill vangles and hangles for the grid. The two only match by coincidence. Anyone who changes the precision gets keys that no longer line up with the stored tuple keys. ContainsValue then quietly returns false and the value stays 0.0, or the interpolation path throws on a point it thinks is out of range.

The fix is to use angleroundingdecimals at every one of these rounding sites. I'll also reword the InterpolatePoint comment so it stops promising three decimals. I could add another constant or pass precision in as a parameter, but the field already exists and is clearly meant to be the single source. Another name would only bring back the drift. Rounding stays in the same places and in the same order. For example, MeasurePoint still rounds h and v before InterpolatePoint, which adds relativezero and rounds again. The tuple order (V, H) doesn't change either.

Edge cases: Math.Round needs an int for its digits argument, in the range 0 to 15. So angleroundingdecimals must be an int and never negative. I still need to check its type and where it gets set. Also, hangles and vangles round a double and then cast to float. At higher precisions the float cast can add noise. That behaviour is the same as today. I should still check that the stored distribution keys are built with the same precision. If they are filled elsewhere with their own hard-coded 3, that code needs the same treatment, and I still have to look at it. The same goes for other files in the project that might round angles with a literal.

A test should set a non-default precision, for example 2 or 4. It should fill a distribution whose keys are rounded to that precision, then confirm three things: scoped lookups find exact values, MeasurePoint reports angles rounded to it, and grid angle arrays come out rounded to it. A second check should show that the default still gives the same results as before.